The built-in element art for nodes, groups and sub-networks is being registered again, so an element without an explicit size will probably take its image's dimensions instead of the default size. Several group tests rely on the geometry of a group and its children. They need to give the same results whichever image sizes are registered.

Until now no built-in image is registered. An element draws blank, and a node without a size set takes the default size. The group tests lean on that quietly. The expanded-group agent test, the collapsed-group link test, the follower-moves-with-group check and the expanded-group location test all create a `Group` and child `Node`s without calling `SetSize`. Once `ImageManager` registers `IMAGE_NODE` and `IMAGE_GROUP` at 32 by 32 and `IMAGE_SUBNETWORK` at 64 by 46, those elements will probably be sized from their images. That would shift group bounds, child placement and whatever follows from them.

I could update the expected values to match the new image sizes. That would tie the tests to art dimensions that may change again. Instead I give each group an explicit 60 by 50 and the child `a` or `c` in the first three tests an explicit 20 by 20, so their geometry no longer depends on image registration. The assertions keep pinning down agent selection, follower movement and location handling. Elements whose size plays no part stay as they are. Other tests that build sized elements without `SetSize` probably need the same look.